When the runner match falls back to the first scene while waiting for players to be ready, the waiting coroutine keeps running afterwards and logs against stale room state. Separately, the fourth player's activation delay meant to cover network ping never actually waits. Both should behave as intended.

In the coroutine that waits for everyone's ready signal, the branch that stops audio track 1 and calls Application.LoadLevel(0) does not leave the coroutine. Execution falls through to the "ESPERANDO RECIBIR READYS" log, which reads PhotonNetwork.room.playerCount and contadorUsuariosRecibidos, and then the wait continues. LoadLevel does not stop the current frame's code, so I end the coroutine with yield break right after the level load. That is simpler than restructuring the loop condition.

In ActivarJugadores, when numJugador is 4, the code yields an int computed as GetPing() / 1000. Unity treats a plain int yield value as "wait one frame", and the integer division gives 0 for any ping under a second anyway. So the intended latency compensation never happens. I switch to WaitForSeconds with a float division, giving a fractional-second delay equal to the ping. GameManager's two-player version has the same integer-division truncation inside its cast and gets the matching float fix. A test should check that activation for player 4 is delayed by roughly ping/1000 seconds, and that no ready-wait logging happens after the level load.